The RSF control can't validate type "Z" records today. ValidFic only accepts "RSS" and sends back a garbled "Type de traitement non flagOKnu" message for anything else. Even for "RSS", the run fails or gives the wrong result on a non-Windows host or a non-French machine. The reference list comes from the wrong file. The existence check for the list-type control builds its path with a backslash. Dates are parsed according to the current culture. I want "Z" records validated against the same L layout, reproducibly on any platform and locale, with a readable error for unknown types.

Right now the constructor loads only the L layout (clsRSF905_L.xml) and reads its reference list from cim10_ref.txt. ValidFic has a switch on TypeRSF that only handles "RSS". Every other type gets the misspelled message and returns false before any file is opened. So a "Z" record is never controlled, even though it belongs to the same 905 layout. The fix is to let "Z" fall through to the same case as "RSS" and use FmtFic_L, TailleEnrL and CodeFmtL. I'm not adding a separate layout, because only L exists here and the constructor comment already says ValidFic validates against it. I'll correct the message to "non reconnu" and update both comments.

The reference file name needs to change to clsRSF902_ref.txt so the list loaded into nabm_ref is the one the "liste" checks expect. That file probably has to be present in the data directory used by the tests and the example program. The "liste" branch checks File.Exists on RepRef + "\\" + fmt.RefCtl. On Linux that is a literal backslash in the file name, so the check fails even though the file is there. The constructor already joins with forward slashes, so I'll use "/" here too. Path.Combine would be cleaner, but matching the existing style keeps the change small.

The date check splits the 8-digit field into dd/MM/yyyy and calls DateTime.Parse. On an en-US culture that reads as month/day, so a value like 25122012 throws and gets flagged as invalid. ParseExact with "dd/MM/yyyy" and the invariant culture removes the dependency on the host locale. The all-zero case still skips the check through the intVal != 0 guard.

Tests should check that ValidFic("Z", …) returns the right read, OK, KO and warning counts. They should also check that valid dates such as 25122012 pass, and that warning and blocking codes land in the log. An end-to-end VerifierRSF run should cover sorting and the error files. Separately, the summary log prints the warning count with the "Anomalies bloquantes" label. It should say "non bloquantes", and the test should assert both lines.